When dynamic input is switched on or off from the drafting settings pop-up, the change should reach every open model editor, just as it does when the status bar toggle is used. Today that push happens inside the dynamic input pop-up panel itself, so the editor update is handled in two places that can drift apart. The status bar's view model should own this, so that any pop-up that changes the flag leaves the editors matching the model, with the toggle and the pop-ups behaving the same.

Right now the toggle path in this view model copies the drafting settings from the model to the settings manager. It then loops over the viewports of type IModelEditorViewport and sets Editor.DynamicInput.Config.Enabled from settings.DynamicInputSettings.Enabled. The dynamic input pop-up panel has its own OnClose override. It records ModelSettings.DynamicInputSettings.Enabled, calls base.OnClose, and if the flag changed it runs the same loop. That is duplicated logic, and the panel has to know about viewports, which it otherwise should not.

DraftingSettingsPopup_PopupClosed already re-reads the toggles through ReadDraftingFeatures after any pop-up closes, so this handler is the natural single place for it. I'll capture DraftingFeatures.IsDynamicInputChecked before ReadDraftingFeatures and compare it afterwards. Only when it differs do I push to the editors, which keeps the panel's old "only on change" behaviour. The loop moves into a private PushDynamicInput(bool) that the toggle path also calls, so both routes share one body. The panel's OnClose override then goes away, along with its now-unused System.Linq and Viewports.API usings. This relies on ReadDraftingFeatures updating IsDynamicInputChecked from the model. That is probably true, but I should check it.

A test should open the pop-up, flip dynamic input, close it, and assert that every open model editor's config matches. It should also check that closing without a change leaves the editor configs untouched, and that the toggle still updates all editors.